The logging entry and exit calls in this view model no longer fit the logging API, which now wants format arguments passed as an explicit array. The file name and the ResetIsEnabled value should still appear in trace output, and the project has to build again.

Right now OnFileNameChanged calls Log.Enter with e.Data as a loose trailing argument. The method that updates ApplyIsEnabled calls Log.Exit the same way with ResetIsEnabled. The logging methods probably no longer take a params list. My guess is that they now take an object array next to other, perhaps optional, parameters, so loose values no longer bind as format arguments. Other call sites in the project get the same treatment, and calls with only a message or no arguments, such as Log.Enter() or Log.Exit(), stay as they are.

I could format the string at the call site with string.Format or interpolation. I'd rather not, because that formats even when tracing is off and drops the {0} placeholder the logger fills in. Wrapping each value in a one-element object array keeps formatting deferred. It also means a null e.Data becomes a null element, not a null array. ResetIsEnabled just boxes. Every remaining Log.Enter or Log.Exit call that passes values still needs a look. A test should pin down that the file name and the ResetIsEnabled value show up in the formatted trace text.